Creating a loggia opening in the grid construction can crash with a null reference when the working list of opening points (variabele2) is not available. The opening should still be projected and the loggia hole created, falling back to the opening's own bottom-left point.

Right now, in the branch with no leftover, the code calls variabele2.Add(openingBottomLeft) directly. Right after that, it passes variabele2.FirstOrDefault() to GridConstructionCreator.MakeBottomLeftPointStartPoint before ConstructionGeometry.CalculateProjectedPolygoon runs. If variabele2 is null on the path that reaches this point, whichever of these calls runs first throws and the loggia construction is never instantiated. If the list is empty, FirstOrDefault returns null and that null goes on into MakeBottomLeftPointStartPoint. I still need to check whether that method copes with a null.

I'd rather guard at the point of use than rework how variabele2 is populated upstream. I'll make the Add null-conditional, and use openingBottomLeft as the fallback start point when variabele2 is null or yields no first element. That matches the comment that the whole opening outline is used when there is no leftover. A test should cover three cases: a null variabele2, an empty one, and a populated one whose first element is still chosen over the fallback.